In the holiday-marking code for the twelve month calendars, the local names are misleading. The variable that holds each calendar's selection has a prefix that suggests a number, although it holds a collection. The array of the user's saved workdays carries a prefix that suggests a class field, although it is a local. The month is also copied into a one-use variable just to drive the switch. Anyone reading these long, repeated blocks has to stop and check what each name really holds. The names should follow the project's prefix conventions, with no change at all in behaviour.

The handler works through the twelve month calendars in turn, from calEnero to calDiciembre. For each one it reads that calendar's Selected collection into a local called nSelected. If the collection is not empty, it loops over the dates, skips the 01/01/0001 default entries, calls GrabarItem with "F" and 0 for each real date, paints it, and counts it in nCount so that the removal loop drops only that many entries. CargarRestoDias reads clsFunciones.ObtenerJornadasUsuario into mJornadas. It returns at the first default date. Otherwise it copies Jornada.datFecha.Month into nMes and switches on that value to pick the target calendar.

The logic is fine, but the names send the reader the wrong way. Elsewhere in this code an n prefix marks a counter, as in nCount, and nSelected sits right next to it. Yet nSelected is a MonthCalendar.SelectedItemsCollection, and the code calls .Count on it and enumerates it. In twelve near-identical blocks, that makes it easy to mix up the collection and the counter. The m prefix on mJornadas reads like a module-level field, when it is really a local array. nMes is assigned once and used once.

I am renaming nSelected to colSelected and mJornadas to arrJornadas, and passing Jornada.datFecha.Month straight to the switch. The col and arr prefixes match how the rest of the code names collections and arrays. Another form that handles the same month-by-month selection is moving from colSelected2 to colSelected, so the same idea ends up with the same name in both places. I considered folding the twelve blocks into one loop over an array of calendars, since the repetition almost asks for it. But that changes control flow, and the removal loops reference each calendar by name, such as this.calNoviembre.Selected.RemoveAt(0). That is a separate refactor with its own risk. This step stays a pure rename, so that reviewing it means confirming that identifiers changed and nothing else did.

Because it is only a rename, the edge cases are the ones already handled, and each must keep exactly its current path. An empty selection still skips the whole block. Default-dated slots are still neither saved nor counted. A null result from ObtenerJornadasUsuario still leaves every view untouched, and the first default date still returns from the load instead of continuing. Inlining the month expression does not change which case runs, because Month is read once per Jornada either way and the switch still has no default case. I need to make sure every one of the twelve reads, every Count check and every foreach header uses the new name, so no stale nSelected is left behind. A leftover would fail to compile, so the compiler catches any miss. The nCount logic and each calendar's RemoveAt loop stay exactly as they are.

Nothing outside these two methods refers to these locals, so no callers need updating. The companion forms are getting the same kind of tidy-up in parallel. One drops a redundant copy of the foreach variable and a needless DateTime cast, and another renames a DateItem local to elemento. That keeps the naming consistent across forms rather than fixing just this one.

A test should show that behaviour is identical before and after. Selecting days in several months, including one with no selection, must give the same GrabarItem calls with "F" and 0, the same painted items and the same remaining Selected entries. Loading saved workdays should put each date in the calendar for its month, and a null array or a leading default date should leave the views as they were.